Bunnies and foxes currently spring a set trap even when the survivor is standing right next to it, which makes no sense: an animal that sees the player coming should not walk into the trap. An animal going for the bait while the player is near should bolt, leaving the trap set for a later catch.

In both BunnyController and FoxController, the coroutine that approaches a nearby trap waits 0.2 seconds and then calls triggerTrap on the TrapController without checking whether the player is close. The controllers already track a playerNear flag, probably the same one that drives their flee behaviour. So the fix is to gate the triggerTrap call on not playerNear, and to apply it in both controllers so foxes and bunnies act the same way. Checking at the moment of triggering, instead of only when the animal picks a trap, covers a player who walks up during the approach. I still need to confirm that the flee logic actually moves the animal away once playerNear is set.

For the test, I extend the existing trap test. I walk the player toward the bait spot until they are within 2.1 units, then spawn a bunny there tied to the hole. I let a few frames pass and walk back. The trap's tag must still be "SetTrap", and the bunny must still exist more than one unit from the trap. Then I destroy it and let the normal catch with a fresh bunny run as before.